The image export code in the player's exporter class is harder to read than it needs to be. Each exporter method that writes an active part first stores the raw sprite name, then a second variable holding the name with the part prefix stripped, and only that second one is ever used. The nested helper types are also written with the full outer class name when declaring fields. I want this tidied into a single clearly named value per method and shorter field declarations. The exported text must stay exactly the same, character for character, so existing export files and readers keep working.

Right now each of the line-building methods in the exporter checks Object.obj.active and then declares two locals. The first, spriteName, holds Object.sprite.spriteName as it is. The second, spriteName2, holds the result of MyExtension.String_Replace on that name with String_Crop replaced by an empty string. The comment says this strips a part prefix such as "Player_Arm_". The returned line only ever uses spriteName2, so the first local is just a stepping stone. The same two-line pattern is copied into at least four methods, and a reader has to check each one to confirm that the uncropped name never ends up in the output.

I'll fold the two into one local. It keeps the name spriteName but now holds the cropped value, and the String_Replace call reads Object.sprite.spriteName directly. Each return expression then uses spriteName where it used spriteName2. I thought about inlining the String_Replace call straight into the long concatenation. The return expressions already run over several lines, though, and a named local keeps the sprite column easy to find next to the width and height terms. A shared helper for the crop would also work, but that is a bigger step than this cleanup needs. Reusing the name spriteName for the cropped value fits, because the cropped name is the only one these methods care about.

Behaviour has to stay the same. String_Replace gets the same arguments in the same order, and nothing else in the expressions moves. The width is still the sprite's width times ScaleX(Object.obj), and the height the same with ScaleY. The pivot position and scale terms, the Root angle and position, and the Offset position all stay where they are. So each exported line should keep its column order and its str_Tab and str_Hash separators. The active check is unchanged, so inactive parts still take whatever branch follows it, which I'm not touching.

The field declarations at the top of the class name their nested types as Player__Image__Export.__Path, ._Name and ._Content. Inside the class the short names __Path, _Name and _Content resolve to the same nested types. I'll drop the qualifier from both the field types and the new expressions. That changes only how the code reads, not what it means. The one thing to check is that nothing else in scope has those short names, since that could make them ambiguous. Given the odd leading underscores, that seems unlikely, but it still needs a look.

In the same pass, the taiko handling in the instrument special-state class has an unused _handheld_Id local in two places, read from Dressing_Id with _Dressing._type.handheld. Removing it goes with this cleanup. The lookup is an indexer read whose result is thrown away, so dropping it should have no visible effect. I'd still confirm that Dressing_Id has no side effects on access.

To test this, I'd export a known pose before and after and compare the files byte for byte. The pose should include each method variant: the one with the Root position and angle, the one with Root angle only, the one with Root angle plus Offset, and the plain one. It should use a sprite whose name carries the crop prefix, so the stripping is covered, and a part scaled by something other than 1, so the width and height scaling is covered. One inactive part should go through the non-active path as a check.